In the employee branch of the HR object update handler, two local names mislead anyone reading the code. The repository variable is misspelled as `employeRepository`. The lambda that copies `PersonActionRecord` values into `EmployeeActionData` calls its target `personData`. The names should say what the values are, so the update logic is easier to read and review. Behaviour must not change.

In the "P" case, the handler gets the Employee repository from `_appData.For<Employee>()` and stores it in `employeRepository`, which drops an "e". It loads the entity by ObjectId, and if the result is null it creates a new Employee and adds it through that same variable. Later, `TimeDependDataUpdate` receives a mapper lambda whose first parameter is an `EmployeeActionData` but is named `personData`. The lambda sets Action and Status from the `PersonActionRecord`. "personData" reads as if it were person master data, when it is actually the action slice. So the fix is to rename the repository to `employeeRepository` and the parameter to `actionData`. The same kind of naming cleanup is being done across other files in the project.

These renames are purely local. The repository variable appears only in its declaration, the `GetByIdAsync` call and the `AddAsync` call, and all three need the new name. The lambda parameter is scoped to the lambda body. I am not touching any types, log message templates or public members. I am not renaming the entity variable either, because `employeeEntity` is already clear. No new test is needed. The existing tests for the employee update path should pass unchanged, and a compile confirms that no reference was missed.